The emergency-incident tests set up an open notifications panel and the investigation panel for their own world, but this setup lives inline or behind a private helper. A new test covers an accepted aircraft emergency landing on fire and a fire truck being sent to it. It needs the same two panels and currently cannot reuse them without copying the setup.

Today the EmergencyIncidentTests constructor builds the notifications panel inline. It adds a NotificationsPanelUI to the root, marks it IsDisplayed, and gives its "overviewPool" field an empty PoolHandler<NotificationContainerUI> with zero containers, so notifications are only listed and never shown in a container. The investigation panel comes from InvestigationPanel(root, containerCount), but that helper is private. A new emergency landing test is built on the aircraft flow world rather than on this class's world. It raises a departure emergency, confirms the choice dialog, and expects an active incident, so it needs both panels on its own root.

I could copy the few lines into the new test, but then the two setups could drift apart. Instead I'll move the notifications-panel lines into an internal static helper that takes the root GameObject. The constructor will call that helper, and the doc comment will carry the note about no free container. I'll also widen InvestigationPanel from private to internal so the other test class can call both. Neither helper touches this class's instance state, so sharing them should be fine. The existing emergency tests should behave exactly as before, since the constructor still builds the same panel. The new test checks that a choice dialog appears and that accepting it activates the incident.